The Q65 live engine exposes more public surface than it needs. It publishes its period and submode as read-only properties, which nothing outside it should rely on. It also lets any caller reassign the audio latency, although that value is a fixed hardware delay that only matters when running on the real clock. This extra surface invites misuse and makes the engine harder to reason about. The engine should keep its period, submode and audio latency to itself. Its public members should be limited to what the live-engine contract and its consumers actually need, with decoding behaviour unchanged.

Today `Q65LiveEngine` keeps its period in a public `Period` property and its submode in a public `Submode` property. It also has a public, settable `AudioLatencySeconds` with a default of 0.02. Internally, `Period` drives the real work. It sets where file audio starts via `_virtualStart`, maps each sample time to a slot, decides whether a slot was joined early enough against `Q65Mode.StartOffset`, computes the buffer index, and sets the slot start time handed to the decode. `Submode` is stored and never read again by the engine. The value that matters is the one passed straight into `Q65Decoder`. The latency being writable from outside means any caller could change it mid-run, even though it describes a fixed delay from the sound card to the sample timestamps.

None of these three members appear in the shared contract members I can see: `Protocol`, `Callsigns`, `Decoding` and `SlotDecoded`. So I'll narrow them. The period becomes a private readonly `_period` set in the constructor, and every use switches over to it. The submode stops being stored at all, because the constructor already hands it to the decoder and nothing else needs it. The latency becomes a private constant of 0.02, with a doc comment saying it applies to the real clock only. I could have kept the properties and just made them private or internal. But a constant states more clearly that the latency is not meant to be tuned at runtime, and a field matches how the other constructor-injected state such as `_utcNow` is held.

The arithmetic keeps the same form, with `_period` in place of `Period`, so the floor-based slot math, the virtual-start alignment and the start-offset check behave exactly as before. Since submode is no longer kept, nothing inside the engine can drift from what the decoder was built with. Before I finish, I still need to search the project for any reader of `Period`, `Submode` or `AudioLatencySeconds` on this engine, or any code that assigns the latency. If one exists, it must be removed or routed differently, or the build will break.

A test should pin down that decoding is unaffected. Feed file audio through an engine with an injected clock, and check that slots start on period boundaries, that a slot joined after its start offset is skipped, and that `SlotDecoded` reports the correct slot start time for more than one period value.